World markers with a destroy or disable timer stay on screen twice as long as configured. After the countdown they wait the same time again before fading out. They should start fading as soon as the configured time runs out, so the markers match their settings.

Today Disable() first yields a WaitForSeconds of centerTrackProperties.destroyTime and only then runs the fade loop, which drops alpha until it is no longer above 0.1. The countdown that leads into Disable() already spends destroyTime, so the marker lingers for twice that long. The destroyTime doc comment even says the fade waits this long again, and an inline comment says that with destroyTime 3 the fade starts after 6 s. The fix is to delete that extra wait and correct both comments. Shortening the countdown instead would be wrong, because the countdown is the part that matches the setting.

In the world test, the destroy marker uses 0.5 s and the disable marker uses 1 s. The test should now expect the destroyed one gone between 0.5 and 0.7 s, and the disabled one hidden between 1 and 1.2 s, instead of the old doubled windows. It should still check that the arrows go and that no errors are logged.